In the door room, the exit door at z 11 makes the player wait too long. Even after the door starts rising, the dodo stays blocked and the player has to keep holding right for several seconds before reaching the final level. I want the door to let the dodo through after a short rise, and to end its travel in a sensible position. The opening should feel responsive, and the scripted between-levels walkthrough should reach finalLevel noticeably sooner.

Right now exitDoorGeo is a solid box 3 high, centred at y 1.5, so it fills 0 to 3. Its maxHeight marker sits at y 3.5, which probably means the door's centre travels 2 units before it stops. I still need to confirm in TRIGGER_exitDoor how doorTrans moves towards maxHeight. Because the box reaches the floor, the dodo can't pass until most of that travel is done. I could speed up the rise inside TRIGGER_exitDoor instead. But that would also change the pacing against doorOpeningClip and doorOpenFinalClip for every use of the script. The simpler fix is in the geometry. I'll make the box 2 high, centred at y 2, so it spans 1 to 3 with its top edge unchanged, and move maxHeight to y 3. The door then blocks the dodo only until it has risen by 1, which the header comment should now say.

The trigger box, the wheel at y 3 and the lock and start positions stay as they are. A gap under the door at rest is a trade-off, but it's probably harmless because the trigger box still covers the front half of that spot. In BetweenTests, the check that exitDoorGeo rises above its closed height after 4 seconds still applies. The wait before releasing right can drop from 6 to 3, and the test should still assert that we land in finalLevel with doorRoomLevel1 saved as the checkpoint.